The additional rights issue order panel no longer matches the current trading enums. It names account types and a request type that the other trade panels are moving away from, and it offers an "Accept" option that is probably no longer supported. Its comment also claims "placing subscription" is preselected when rights offering is. The panel should use the current margin and stock account types, offer only rights offering, and build cleanly.

Today `AdditionalRightsIssue` limits accounts to `AccountType.CollateralizedAccount` and `AccountType.Stock`, reports `TRXExtraTradingRequestType.ReservedOrPlace` as its request type, and fills `ExtraTradingRequestTypeList` with `RightsOffering` and `Accept`. The constructor preselects `RightsOffering`, but the comment above it says "placing subscription". The other trade controls are switching the same members over: `CollateralizedAccount` and `LeverageAccount` become `Margin`, `Product` becomes `Stock`, and `ReservedOrPlace` becomes `UnknownTradingRequestType`. The likely cause is that the enum definitions were cut down, and this file has to follow. I will map the collateralized account to `Margin`, keep `Stock`, and use `UnknownTradingRequestType` as the base request type, in line with the sibling panels.

I am dropping `Accept` from the list, not remapping it, because I see no matching current value. That leaves a one-item selector. The preselection still works, since `RightsOffering` stays the first and only entry, so the selector never starts empty. I will correct the comment to say "rights offering". I still need to check the XAML binding and any code that branches on `Accept` or `ReservedOrPlace` for this panel. A test should check that the panel exposes exactly `Margin` and `Stock`, that the list contains only `RightsOffering`, and that the selected type starts as `RightsOffering`.